The helper class carries leftover clutter that makes it harder to read and maintain. It has locals that are assigned and never used, temporaries that only pass a value straight through, and a variable nulled just before a method returns. The date helpers turn DateTime values into culture-formatted text and parse that text back before formatting it, which is pointless and depends on the system locale. I want these helpers simplified with no change in what callers see: the same registry reads, the same modem connection outcome, and the same date and time strings.

Right now `readKey` copies `baseRegistryKey` into a local `rk` and never uses it. The method actually opens `baseRegistryKey.OpenSubKey(subKey)` directly. The modem setup reads `this.gsmModemParameters` into `_gsmmodemparams` only to test it for a comma and split it. It also declares `portOpened`, `_smsc` and `signalstrength` on one line and assigns them on the next. Further down, a method sets `crypt = null` right before `return retvalue`. Since `crypt` is probably a local about to go out of scope, that assignment does nothing. None of this changes behaviour; it just adds noise.

The date helpers are the more interesting part. `getCurrentDate`, `getCurrentTime` and `getCurrentSystemDateTime` call `DateTime.Today.ToString()` or `DateTime.Now.ToString()`, feed the text to `Convert.ToDateTime`, and then apply a format string. The existing comment already admits the value is turned into culture-formatted text and parsed back. That round trip adds nothing. The formats only keep the date, or hours and minutes, so the sub-second precision it drops never matters. It can only add fragility if a locale's default string does not parse cleanly. The other helpers call `Convert.ToDateTime(cdate)` on something that is already a `DateTime`, which is an identity conversion. So I pass the `DateTime` straight to `string.Format` and return the result directly, dropping the `_xdate` and `_xtime` temporaries.

I deliberately leave some things alone. `getDate_YYYYMMDD` returns a `DateTime`, so it still needs to go from formatted text back to a date. I only remove the redundant inner conversion there and keep the outer `Convert.ToDateTime`. `getDateFormat` keeps its `dd-MMM-yyyy` format, and the comment noting that `MMM` follows the current culture stays true. In the modem code I keep the read of `gsmDevice.SignalStrength`, even though its value is never stored. The comment explains that the connected flag is written last, so an exception from the SMSC or signal-strength read leaves `gsmDeviceConnected` false. Dropping that read would change which failures leave the flag false, so it stays, just declared and assigned in one statement. The order also stays the same: open the port, read SMSC, read signal strength, store `gsmSMSC`, then store the flag.

On edge cases: when `gsmModemParameters` has no comma, the method still returns before touching `gsmDeviceConnected`, so the flag keeps its earlier value, as the comment says. Reading the property twice instead of caching it is fine as long as its getter has no side effects. That probably holds for a plain property, but I should still check its definition. The `InvalidCastException` catch is unchanged. `readKey` still reports a missing subkey as an empty string.

The same kind of tidying fits the ribbon form, which is changed together with this file. That means the redundant cast around `XTPToolBarFlags.xtpFlagStretched`, the single-use `MethodInfo` locals, and the unused result locals around the reflective `DoRefresh` and `DoPrint` calls. Those calls still throw if the method is missing, same as before. Beyond that, no callers should need changes, because every public signature stays the same.

A test should pin the date strings for a fixed `DateTime`. `get_YYYYMMDD` should give `yyyy-MM-dd` (for example 2024-03-05), `getTimeFormat` should give `HH:mm`, and `getDateFormat` should give `dd-MMM-yyyy` under a known culture. `getDate_YYYYMMDD` should return midnight of the same day. For the modem path, a test should cover three cases: with no comma, `gsmDeviceConnected` is left unchanged; when the SMSC or signal-strength read throws, the flag ends up false; and on success the flag reflects the result of `OpenCOMPort`.